When an existing project is opened, entities that have no option rules show an empty option list, unlike a new project, where every entity gets its visible values. In addition, text the user typed by hand into an option cell is not treated as manual after reopening. Saving and opening again then loses it or logs that the value is not found in Valores Posibles. Opened projects should behave like new ones and keep hand-typed text through repeated save and reopen.

For an opened project, the branch that fills listaValoresPosibles only passes idsEntidadesObtenerOpciones to ObtenerValoresPosibleDeEntidades, so only entities with option rules get values. The comment there even says the others start with no possible values. The start path for a new project queries every entity, so I'll mirror that by building the ID list from listaEntidades with TVPIntegerDL instead of reusing the filtered list. A dedicated second query for the rule-less entities is an alternative, but it adds complexity for nothing, since the same call already handles the full set.

The second part is the manual flag. When the cell is loaded from listaEntidadValorPreferente, nothing sets esManualColumnIndex the way CellValueChanged does for an edit. The next save probably doesn't store the text as manual, and reopening fails to match it. After assigning the cell, I'll look up the preferred value again. If it is non-empty, not "0", and equal to the cell value, I set the manual flag to 1. The "0" guard avoids flagging a default placeholder, and the equality check avoids flagging a value the cell didn't actually take.

The test should check that a rule-less entity (ID 22) gets its items, three of them. It should then save, reopen, confirm "Bilbao norte" survives, and assert that the new log text doesn't contain "no se encuentra en Valores Posibles".